Several spots in ElviRa.Web cast a value to the type it already has, for example a `(DateTime?)` wrapped around a call to `GetAttributeValueOrDefault<DateTime?>`. These casts clutter the code and set off redundant-cast warnings. They should go, and behaviour must not change.

In this loop over `scopesList`, `scopeEndDate` comes from `scope.GetAttributeValueOrDefault<DateTime?>(...)`. That call probably already returns `DateTime?`, so the `(DateTime?)` cast in front of it does nothing. The neighbouring `(string)`, `(bool)` and `(DateTime)` casts sit on the non-generic `GetAttributeValue`, which probably returns `object`, so those casts are needed and stay. The `<double>` call for `workitemSum` already has no cast. I remove only the redundant one. `var` then infers the same type, so nothing changes at runtime.

The same cleanup applies elsewhere. The workitem version of this line gets the same fix. Its `scopeEndDate.Value` use still compiles because the type is unchanged. The rest are the same kind of redundant cast: the `(object) 0.0` in a conditional, `(DateTime?)null` and `as DateTime?` in conditionals where target typing probably supplies the type, `(uint)` on a `StyleIndex` assignment, and `(DateTime)` and `(string)` on typed default calls. Before dropping the ones in conditionals I still need to check that the language version allows target-typed conditionals and that `StyleIndex` really takes those operand types. A build with no new warnings, plus the existing report tests passing unchanged, covers this change.